In UpdateVisibilityForMode, the local flag's name says the chat should be visible, but setting it to true actually hides the chat. That reads as an inverted-logic bug and invites wrong fixes. The name should match what the flag does, with no change in behaviour.

UpdateVisibilityForMode starts a boolean, shouldChatBeVisible, at false. It sets it to true only when the chat manager instance exists, its other condition passes, and either the network manager is null or IsMultiplayer is false. When the flag is true, the code sets isChatVisible to false and calls UpdateChatVisibility, so the chat is hidden. The comment above that branch already says "if chat shouldn't be visible, hide it". So the flag really means "hide the chat", and its name says the opposite.

I could flip the flag's meaning and negate the check instead. That would touch the logic and risk a real regression, though. Renaming the local to shouldHideChat makes the name match the comment and the existing control flow without changing any outcome. It is a method-local variable, so nothing else needs to change. Behaviour is identical, so existing tests should still pass. A test could pin down that single-player mode under that manager setting hides the chat.